In the Point_to_Point response handling, the first line of a split response is held in a variable called `event1`. The name says nothing about what it holds, which is the HTTP status line that the return code is parsed from. Readers have to work that out from the comment. The code should name it plainly, with no change in behaviour.

The response handler splits the received data on CR and LF and drops empty entries. It takes the first entry into `event1`. When `lStringData` starts with "HTTP", it splits that value on spaces and tries to parse `summary[1]` as the return code with `int.TryParse`. The comment above already explains that index 0 is the status line, for example "HTTP/1.1 401 Unauthorized". The variable name is the only thing that hides this. Renaming it to `statusLine` makes the comment nearly redundant and the parsing easy to read.

This is a pure rename, like the similar ones for `str`, `tmp` and `array` elsewhere in the framework. Nothing about the split, the "HTTP" check or the indexing changes. I only need to check for other uses of `event1` in the method. Existing behaviour tests for response parsing should pass unchanged: a 401 status line should still yield 401.